When the upgrade migrates design chart threads, each thread row is matched only by its own id. That id is apparently not unique across charts, so a row from one chart can be taken to already exist because another chart has a row with the same id. It can then be updated in place or deleted, and the other chart's row is lost or overwritten. After an upgrade with several charts, every chart should keep exactly its own thread rows. Marking a row as deleted in one chart should not touch rows that belong to other charts.

Today the design chart thread upgrade code works from a single key. `Exists(int_id)` calls `Find(id)`, which adds a WHERE on `FIELD_DESIGNCHARTTHREADID = id` to the main select. The insert-or-update path and the sync path both decide on that result. The UPDATE statement ends in `WHERE FIELD_DESIGNCHARTTHREADID = int_id`, and the DELETE for rows flagged by `FIELD_DESIGNCHARTTHREADISDELETED` uses the same single condition. Nothing in these statements mentions which chart the row belongs to.

That is the cause of the data loss. The thread rows carry `FIELD_DESIGNCHARTTHREADDESIGNCHARTID`, and the id values are probably only unique within a chart. Take a second chart whose row has the same id as a row already in the user table. `Exists` returns true, so the incoming row is never inserted and the existing row from the first chart is overwritten with the second chart's thread and match values. A deleted row in one chart likewise wipes out same-id rows in every chart. Upgrading a user with more than one chart leaves the threads mixed up.

I want the chart id to become part of the identity everywhere a row is looked up or changed. `Find` and `Exists` take a `chartid` as well and add `SQLSCRIPT_AND` with `FIELD_DESIGNCHARTTHREADDESIGNCHARTID = chartid` to the select. Both call sites read the chart id from `systemDataRow` with `Convert.ToInt32(...ToString())`. The UPDATE and DELETE WHERE clauses get the same extra condition. One alternative is to remap ids during the upgrade so they become globally unique. That would change data other tables may rely on, so I prefer to keep the ids as they are. Another alternative is to filter `Find`'s result in memory by chart. That would fix the existence check but leave the UPDATE and DELETE statements too broad, so the condition belongs in the SQL itself.

`Find` and `Exists` are public, and their signatures change. Any other caller of the one-argument forms will stop compiling and needs a look, and so does any code that relies on `Find(id)` returning rows across charts. I also need to confirm that `SQLSCRIPT_AND` exists on `easySuiteUpgradeDAO_Handler` with the spacing the other fragments expect. In the delete branch, `systemDataRow` must be the row being processed in that scope.

Edge cases come from the chart id column. If it is null or empty, `Convert.ToInt32` on the empty string throws. The UPDATE and DELETE instead concatenate the raw string and would produce an invalid clause. Since every thread row should belong to a chart, this is probably acceptable, but a failure there would stop the whole step, so I'll check the source data. Values are still built into the SQL text the way the rest of this file already does it.

A test should pin down the per-chart outcome after a full upgrade. With two charts, the join of DESIGNCHARTTHREAD onto DESIGNCHART should list each chart with exactly its own threads, for example "Rose Garden" with 1001, 1002 and 1004, and "Tulips" with 2002 and 2004. No row should be missing, duplicated or carried across from the other chart. The fixture should include rows that share an id across charts and a deleted row in one chart, so the test would fail if matching ever fell back to the id alone.